The batch job run dialog can report success when nothing usable was produced. If no checks are turned on, or building the selection sets throws, the caller still sees the run as not canceled and goes ahead. Separately, the "error opening batch job" prompt crashes when the data workspace is null. Failed runs should read as canceled, and the prompt should still show.

Today Run returns early when `m_treeviewBatchJobs` has no checks turned on, but `m_blnWasCanceled` is left as it was, probably false as in the sibling dialog. The caller then treats the dialog as accepted. The same happens after `CreateSelectionSets()`. Its exception is probably caught by the catch block that passes it to `ExceptionHandler.HandleException`. That catch only reports the error, so Run reaches `m_blnWasCanceled = false` and hides the dialog as if the filters had been built. I'll set the flag to true in the no-checks branch and in that catch. Right after `CreateSelectionSets()`, Run will return if the flag is set. A separate out-parameter or return value would also work, but the flag is already what callers read, so reusing it keeps the contract. The other dialog gets the same treatment so both behave alike.

In the batch job error path, the prompt reads `ipDataWorkspace.PathName` and throws when the workspace is null. I'll pass an empty string in that case instead.

Tests should cover three things. With no checks turned on, the dialog stays open and reports canceled. When selection-set creation throws, the dialog reports canceled and does not hide. With a null workspace, the error prompt appears with an empty path.